In MapPickElement's non-animated path, the locals holding the "pickUp" and "pickDescDown" animation states are named `anim` and `anim1`. Those names say nothing about which clip each one holds, so the snap-to-end logic is harder to read and maintain. Give them descriptive names with no change in behavior.

When the non-animated path runs, the code plays "pickUp" on meSprite and sets that state's time to its length, so the clip jumps to its end. It then plays "pickDescDown" on ContainerWidget and sets that state's time to its length minus 0.05, which is what the comment above describes. The two states sit in locals called `anim` and `anim1`. The numeric suffix is the only thing separating them, and a reader has to check the indexer string to learn which widget and clip each one refers to.

I'll rename them `pickUpState` and `descDownState` so each name matches its clip and makes clear it is an AnimationState, not the Animation component. Both are plain locals, so nothing outside this block refers to them. The Play calls, the indexers, and the `length - 0.05f` offset all stay exactly as they are. Because behavior is unchanged, the only thing worth confirming is that the final clip times are identical: pickUp at its full length, and pickDescDown 0.05 before its end.